When a transform search finds a stored, invertible library transform that matches only in reverse, it returns a chain that still runs in the stored direction, from target to source. Reverse matches should yield a chain that actually converts sourceCS to targetCS, units and axes included.

Right now, when t is invertible and its Source matches targetCS and its Target matches sourceCS (ignoring storage units and projection axes orientation), I call resolveStorageUnitsAndAxes(t, targetCS, sourceCS) and return the result as is. That list is built around t in its stored direction, so it carries coordinates from targetCS to sourceCS. A caller asking for sourceCS to targetCS gets the opposite of what it asked for. Any unit or axis fix-ups are also placed around the wrong end.

I still build the list the same way, because t lines up cleanly in that orientation. Then I wrap it in a ChainedTransform(targetCS, sourceCS, ...), call Inverse(), and take its CoordinateTransformList. That reverses every step, the unit and axis adjustments as well as t, without writing separate inverse logic here. If the resolution returns null, I return null. The same search code elsewhere needs the same fix. A test should ask for WGS84 to a Bessel system in grads against a stored Bessel (degrees) to WGS84 transform, then check the output coordinates in grads.